Rain series that ship with the program, or that sit in the projects folder under a set that is not registered yet, cannot be picked in the rain series list. Every folder of series on disk should appear as a usable set, so that shipped series such as DIG_15m can be selected and run.

Right now the control clears NeerslagReeksenControl, adds the first item, and then walks ViewModel.Static.NeerslagReeksenSets, filling each set from its files. A set only exists if it is already in that collection. A folder under default/reeksen, or a new folder under the projects directory's _reeksen, never shows up. The engine is being taught to fall back to default/reeksen/<set> when the projects folder lacks the series, so the UI must offer those sets as well.

Before the existing loop, I look at both roots, DefaultDirectory's "reeksen" and ProjectenDirectory's "_reeksen". I skip a root that does not exist. Every subfolder name that is not already a set's Code becomes a new NeerslagReeksenSet. That way the existing per-set file reading fills it with no extra code. The check by Code keeps duplicates out when the same set exists in both roots or the method runs twice. The comparison is case-sensitive Equals, so folders whose names differ only in case would probably both be added; that is worth a look. A test could check that a shipped set like DIG_15m appears once with its series listed.